The animation helpers misbehave in a few ways. Fading an image into a member that has no image yet throws instead of fading in from nothing. Numeric animations with a step larger than the smallest unit of the step's precision (say 0.05) finish much faster than the requested Duration, because the timing assumes one-unit steps. The fade also leaves GDI+ objects undisposed on every pass. Fades should work from an empty starting image, numeric animations should take their requested Duration, and the fade should release its GDI+ objects.

Each pass of the image fade builds a frame by cloning AG.Member.Value. When the member holds no image yet, that Clone call is made on null and throws before anything is drawn. The sensible start for a fade-in there is a clear bitmap of the target's width and height. A blank frame that size is all DrawImage needs, because it always paints the target into a rectangle of those dimensions. The same loop creates a new ImageAttributes on every pass and never disposes it, unlike graphics. I will dispose it right after the draw. I will also dispose target once the loop ends, but first I need to confirm that nothing later in the method, and no caller, still uses that bitmap.

The numeric animation computes interval as Duration divided by the distance counted in units of the last digit (the distance times scale). That treats every tick as one unit, but the value actually moves by EachStep. With a step of 0.05, each tick covers 5 units. For 0 to 1 in 1000 ms the distance is 100 units, so the ticks come 10 ms apart. Only 20 steps are needed, so the animation ends after about 200 ms instead of 1000. Multiplying the interval by the number of units in one step fixes this. I round EachStep times scale, because that product can land just off a whole number in floating point. When the step is a single unit, the multiplier is 1 and the timing stays as it is.

A test should fade into a member whose value is null and check that no exception is thrown and that the frames match the target's size. A second test should count the ticks of a 0 to 1 animation with step 0.05 and check that the per-tick interval is 50 ms.